Two problems in the PC SDK interop need fixing. First, several getters that copy a native struct into a managed allocation (user, GDS, sign-in and trace-hint results) leak that allocation whenever the native side sets no deleter, because the managed block is freed only inside the deleter branch. Repeated calls steadily leak memory. Second, OpenExternalUrl without a completion callback sends an empty string to native code, so the URL is never opened. Both should behave the same with or without a deleter or callback: the managed block is always released, and the caller's URL is always sent.

Each affected getter reads the native struct from `ptr` with `Marshal.PtrToStructure` and converts it with `ToExtern`. It frees `ptr` with `Marshal.FreeHGlobal` only when `caldafenDeleter` is non-zero, inside the same block that calls `CaldafenAPI_FreeStruct`. The comment justifies this by saying a zero deleter means nothing needs freeing. That is true of the native strings but not of the block itself. The block is an HGlobal allocation, so a zero deleter leaks it on every call.

I could add an else branch that frees it. It is simpler to move `FreeHGlobal` out of the if so it runs unconditionally after the optional native free. That keeps the ordering the existing comment requires: `CaldafenAPI_FreeStruct` must read the deleter and fields from the block before the block is released. I'll reword the leading comment so it says the managed allocation is released either way. The same pattern appears in the user, GDS, sign-in and trace-hint paths, and all four need the same move. Other files with this deleter/FreeHGlobal pattern probably need a look too.

In `OpenExternalUrl`, the no-callback branch passes `string.Empty` with a null callback and a zero caller id. The comment documents this rather than explaining why it should be so. The caller still wants the URL opened even if they don't care about completion, so that branch should pass `url`. The same callback-dependent argument dropping exists in sibling files: `compareIdentifier` is replaced by false, and `worldId` and `channelId` are replaced by empty strings. Those get the same fix alongside this one. Tests should verify that the managed block is freed exactly once with and without a deleter, that `FreeStruct` still precedes `FreeHGlobal`, and that a null `onFinished` still forwards the caller's URL to the native call.